The ads timing and AdMob manager code has misspelled identifiers: an elapsed-time field named "Eleapse", plus loading and connecting method names with "Roading", "Dealay" and "Conneting". These make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In CAdvertisingTimeManager, the private float m_fNowEleapseTime builds up Time.deltaTime inside UpdateAdsTime. Each time it reaches 1f, one second is subtracted and NowUpdateDataTime moves forward one second. The only problem is the name. I'll rename it to m_fNowElapseTime and keep the accumulate, compare and subtract steps exactly as they are. The field is private, so the rename stays within this class, but I still need to check the rest of the file for any other uses.

CAdmobManager has the same kind of typos, so I'm fixing them together: InitAdRoadingState, InitTestNetworkDealay and OnMessageFailAdConneting, including its Debug.Log text. InitAdRoadingState and InitTestNetworkDealay are public, so callers in other scripts need searching. Any Unity inspector events wired up by method name would also break quietly, so those need a look. No test is needed beyond a clean build, since the logic stays the same.